Inside XMLInOut, three nested classes have meaningless names: `_c284_`, `_c285_` and `_c286_`. The first holds a catalogue part (its DkiDbStruct, a count and a list of symbols). The second is one of those symbols, a part mapping plus an optional circuit. The third is a small total/done/percent progress holder. Code that inserts parts from the catalogue dialog and builds part symbol lists refers to them all over, and the names make it hard to follow. They should have descriptive names, and every caller should be updated. Behaviour must not change.

Today XMLInOut declares `_c284_`. It holds a DkiDbStruct, a `count` set to 1 by the first constructor, and a `Symbols` list of `_c285_`. It has two constructors: one takes an optional part map and circuit and adds a single symbol when both are present, and the other takes a ready-made symbol list. `_c285_` wraps a `SharedResources._c19c_._c19d_` part mapping and an optional `FTCircuit.ComponentList<FTComponent>`. Both classes have a Clone that does a memberwise copy and then deep-copies what is owned: the symbol list and the DkiDbStruct in the outer class, and the circuit in the inner one when it is not null. Separately, `_c286_` is a plain counter with `total`, `done` and `percent`, and its constructor sets `total`. None of these names says what the class is for, which is the whole problem.

I'm going with PartWithSymbols for `_c284_`, PartSymbol for the nested `_c285_`, and ProgressCounter for `_c286_`. PartSymbol stays nested inside PartWithSymbols, so callers write `XMLInOut.PartWithSymbols.PartSymbol`. That matches how it's used today and keeps it clear that a symbol belongs to a part. Moving it out to the top level would be tidier for some call sites, but it widens the change and could clash with other names in the namespace, so I'm not doing it. For the same reason I leave the member names alone, including the odd property aliases `_c19d_` and `_f49cd_` on the symbol class. Callers such as InsertPartSymbols read `symbol._c19d_`, and renaming members is a separate step.

The rename has to be complete. The constructors carry the class name, both Clone methods declare and cast to the type, and the generic list arguments name it. The one-symbol and list constructors must keep their exact parameter lists. One caller passes typed nulls, `(SharedResources._c19c_._c19d_)null` and `(FTCircuit.ComponentList<FTComponent>)null`, to choose the first overload, and that choice has to resolve the same way after the rename.

Other files change with this. InsertFromDkiDlg has `cart_list` and `res_list`, and it casts DataGridViewRow tags to the part type. InsertPartSymbols takes a list and an optional dictionary keyed by the part type. The code that builds `ftw_instances` and `selected_symbols` uses both classes. Since the dialog is being touched anyway, its other references (the catalogue file array, the progress form, the spell checker, window placement and machine info) move to readable names at the same time. Anything that still names `_c286_` also needs a look, because it probably won't compile until it is renamed too.

Because this is a pure rename, the build is the main check. A test should still pin down Clone on PartWithSymbols. Editing the clone's Symbols list or a symbol's circuit must leave the original unchanged. The constructor with a null part map or a null circuit must produce an empty Symbols list with `count` equal to 1. It is also worth checking that parts inserted through the catalogue dialog still end up with the symbols chosen for them.